Callers that need a card effect's description for a card outside of play, such as card info panels or scoring helpers, have to pass an in-play flag to the three-argument GetEffectInfo. Describing a card not in play should need only targeting and level. Subclasses of CardEffectBase also need to read whether the effect has been applied.

CardEffectBase already has a GetEffectInfo that takes targeting, level and a boolean; the overload I add passes false for that flag. I read false as meaning "not in play", which is what my doc comment will say. Every caller describing a card in hand or in a menu currently spells out that literal false. A two-argument convenience method that forwards to GetEffectInfo(targeting, level, false) keeps the default in one place. I could instead give the existing parameter a default value, but a separate overload leaves the existing signature untouched for anything that relies on it, overrides included.

Separately, the applied field is private, so derived effects cannot check whether they have already taken effect. I'm widening it to protected rather than adding a property, since only subclasses need it. A test should confirm the new overload returns the same text as an explicit call with false.